The send step in the streaming code has no body, so this code cannot build and a buffer is never sent or counted. I need it to send its captured buffer and record the bytes sent whenever its workflow runs. The unused `ReturnStream` continuation should also go.

The class holding `send`, `totalBytesRead` and `tBuf` derives from an F# function type but does not override `Invoke`. So it leaves an abstract member with nothing concrete behind it, and a sealed class in that state will not compile. The neighbouring helpers point to the shape it needs. It should return an `FSharpAsync<Unit>` made with `AsyncPrimitives.MakeAsync`. That async binds the result of `send.Invoke(tBuf)` to a `CountSentBytes` continuation that gets the same `totalBytesRead` and `tBuf`, using the existing `BindSendStep`. I keep the bind as its own object, so although send is called right away, the workflow it returns does not run until the async is started. `ReturnStream` has no callers here, so I delete it. Its other uses across the project still need a check.

A test should show that building the step does not call `send`. It should also show that running the step calls `send` once with `tBuf`, and that the count probably grows by the size of that same buffer.